Sending an SMS sometimes uses the wrong configuration. When several configurations are saved within the same second, the sender picks whichever has the highest id, not the one saved last. Sending should always use the configuration that was saved most recently, and the configuration list should be ordered the same way.

Right now the SMS send path reads its provider URL and sender id with ORDER BY UPDATED_ON DESC, SMS_CONFIGURATION_ID DESC LIMIT 1. UPDATED_ON comes from datetime('now'), which only has second resolution. Saves in one batch therefore tie, and the id tiebreak decides. Take a batch that inserts a new row and then updates an older one: the new row has the higher id and wins, even though the update came later. Finer timestamps would narrow the window but would not close it. A save counter orders saves exactly. Each insert and each update sets SAVE_NO to MAX(SAVE_NO)+1, and both readers sort by SAVE_NO DESC, with the id kept as the tiebreak.

The column has to exist in the schema. Rows saved before it existed will have no value, and I need to check how those sort in SQLite, probably last. GetSMSConfigurations has to use the same ordering so the list and the sender agree. A test should save a new configuration and then update an older one in the same batch. It should then assert that the list returns the updated row first and that a send uses its settings.